The controls project no longer builds against the current business-layer and SDK libraries. The database status values and the SDK server start error codes that the startup checks in this file switch on now go by different names there, so every comparison and case label in these checks fails to compile. The startup flow should work exactly as before: the same prompt on a missing database connection, the same error texts for a wrong version, a damaged database or a bad IP or port, and the offer to open the settings tool only for a version mismatch.

Right now the startup check asks the database requester for a status and handles it in two places. If the status is NoConnection, it first offers to open the connection settings. After that, a switch turns BadVersion, Damaged, NoConnection and Ok into a Russian message, or into none. Only BadVersion gets a Yes/No prompt that leads to StartConfig(true). Any other status shows its message as an error, and startup stops. Further down, the result of _imageServer.StartSDKServer() is switched over NotCorrectIP, NotCorrectPort and InnerProblem to choose a message about the IP, the port, or a busy port or unreachable address.

The problem is in the names, not the logic. The library enums probably expose these values now as NoLink, WrongVersion, DamagedDB and OK for DatabaseStatus, and as WrongIp, WrongPort and CannotStart for SDKServerStartErrorCode. Every reference here points at a member that no longer exists. The meanings line up one to one, so each old name has an obvious new counterpart. I still need to confirm that in the enum declarations, and in particular check that CannotStart really covers what InnerProblem covered, because the message text assumes a busy port or an unavailable address.

I will rename the references and leave all message strings and control flow untouched. I could compare against numeric values, or ask for compatibility aliases in the enums. Numeric comparisons hide the meaning and break silently if the order ever changes. Aliases would keep two names for one value in a shared library just to spare this file a few edits. Plain renames keep the code readable and keep the compiler checking it.

There are a few edge cases. NoConnection is referenced twice, once in the early settings prompt and once as a case label, and both must become NoLink or the early prompt stops firing. BadVersion is also referenced twice, as a case label and in the condition that decides between the Yes/No prompt and a plain error. If I miss the condition, a version mismatch would no longer offer the settings tool. Ok to OK is only a change in letter case, and it is easy to get wrong. The SDK switch has no default branch, so a code it does not list still leaves message null, and that stays the same.

Other places have moved too. Several files in this project already refer to Alrelin.AppFramework.App.Name where they had Alrelin.App.Name, and I should search the whole solution for any remaining uses of the old enum member names. For testing, the best check is to drive each DatabaseStatus value through the startup check and confirm four things: which message appears, that only the version mismatch offers the settings tool, that a missing link asks first, and that OK passes with no message. Each SDK start code should be mapped to its text in the same way.